Some generated client methods for the Purchasing API have parameter names that do not match what the server endpoints expect. GetCompanyCertificateForEdit uses a verbatim @value, and UpdateEntInvUnmatchedInvoice sends its argument as a prepareDataForSave query parameter. Callers and the API should agree on a plain "value" parameter, so query binding works and the client surface matches the other services.

Today GetCompanyCertificateForEdit declares its parameter as @value and passes it to QueryString.Value under that name. The URL already uses value={0}, so the request itself is right, and the @ prefix only adds noise. UpdateEntInvUnmatchedInvoice is different: it takes prepareDataForSave and builds the query as prepareDataForSave={0}. That key looks like the caller's local variable name leaked into the contract, not the name the endpoint binds. If the server action's parameter is value, the argument probably never binds. I'm renaming both to a plain value and changing the query key in UpdateEntInvUnmatchedInvoice to value={0}. The GET verb and the generic return type stay as they are.

The interface declarations of both methods have to change too, so the names match across the contract and named-argument callers keep compiling. Any caller that passes prepareDataForSave: by name needs updating, and a project-wide search should find them. The same cleanup is happening in sibling services, such as GetReportData, SaveEUMRVVoyageDetails and MapUnassignedCraft, so the convention stays consistent. A test should check that UpdateEntInvUnmatchedInvoice requests the path with ?value= followed by the encoded argument, and that GetCompanyCertificateForEdit's URL is unchanged.